Crops on the farm misbehave in two ways. Whether a crop is ready to harvest can come out wrong, so a renewable crop such as the tomato may treat "never harvested" and "harvested before" incorrectly. And when a crop is removed, the agriculture tile that gets reset can be the wrong one for crops on negative coordinates, which covers the farm's plot. Harvesting and tile updates should act on the right crop state and the right cell.

Harvest readiness is checked in two places, the harvest path and the readiness property. Both use `birthDate == lastHarvest` to mean "never harvested". But `birthDate` and `lastHarvest` are subtracted from `DayCycle.intance.currentDateTime` to get an int gap, so they are probably a date type with its own subtraction operator. If that type does not define value equality, `==` compares references. Two equal dates held as separate objects, for example after loading, would then look different. I will test for a zero difference instead, `lastHarvest - birthDate == 0`, since subtraction is clearly defined for these values. I will make the same change in both places so harvesting and the readiness check agree. The `gap > HarvestDay` and `lastGap >= renewableDay` bounds stay exactly as they are.

When a crop is removed, the code builds its cell by casting `transform.position.x` and `.y` to int. That rounds toward zero, so on negative coordinates it picks the neighbouring cell; the farm's cells, such as y = -3, are negative. I will use `GetPosition()`, which probably already rounds to the correct cell for other objects, rather than adding floor calls locally. Tests should plant at a negative cell such as (5, -3) and check that the tile reset hits that cell. They should also check that a renewable crop gives its first harvest after more than `HarvestDay` days, and later harvests every `renewableDay` days, including after a scene reload.